The trailing hex comments on the HID command-byte assignments in the V1 plugin's HID code drift out of column with their neighbours, so the byte-layout annotations are harder to scan. The byte-1 and byte-2 comments should line up in one column, as the V133 HID code's comments are meant to.

In the firmware query and the two button-config tab commands (enter with sub-command 0x02, exit with 0x03), the comment on the command[1] = CMD_CLUTCH or CMD_CONFIG line starts a few columns left of the comment on the command[2] line beneath it. Those comments carry the byte values (0x03, 0x06, 0x02) that a reader checks against the wire format, so ragged columns make the layout harder to read at a glance. The V133 HID code and a view model have the same drift and are being tidied to match.

This is whitespace only. I pad the byte-1 lines so their "//" sits in the same column as the byte-2 comment. I leave the array sizes, byte order, constants and send calls untouched. Pulling the values out into a shared table or builder would be a much larger change than an alignment fix calls for. No behaviour changes, so nothing new needs testing. A compile and the existing tests are enough to confirm nothing moved.